The bonus and tutorial code has misspelled member names. BonusesController has a private helper named EnableAnoterGUI, and the tutorial controller exposes a callback named OnBonuseUseStarted. These typos make the code harder to read and search. They should be corrected to plain English spellings without changing any behaviour.

BonusesController calls TutorialController.OnBonuseUseStarted after refreshing icons when a bonus starts being used. It also has a private EnableAnoterGUI(bool) that loops over AnotherGUI and toggles it. That helper is called from ShowBonusDescription with false, and from ShowButtons and the tutorial-ending path with true. I am renaming the helper to EnableAnotherGUI and updating its three call sites. The public callback gets renamed where it is declared, in the tutorial controller, so the call here has to change with it, or the project stops compiling. The same cleanup pass fixes IsBonusTutoral there.

These are pure renames, so the order of RefreshIcons, HideDescription and the tutorial callbacks stays as it is. The helper is private, so nothing outside this class should be affected. For the public callback, I still need to search for any other callers, and for any string-based references such as SendMessage or inspector-wired events, because the compiler would not catch those. No new test is needed beyond confirming the project builds and the bonus tutorial flow still advances.